The Forms viewer on Android passes its Padding and PageSpacing to the native viewer as raw pixels. Every other Forms length is in device-independent units, so on a high-density screen the gaps and margins come out smaller than the app asked for. These two properties should be read as dips, like the rest of Forms. While revisiting the Android viewer tests, the tests that query the PDF document's text search directly should also go. They check the document library rather than the viewer, and they tie this test file to that library's types.

This Android viewer test file has two facts that never touch the viewer's UI. FindTextIsCaseBlindUnlessAskedAndKeepsWholeWords and FoundBoundsAreInTheAskedDpiMeasuredDownFromThePageTop take s.Viewer.DocumentSource and call FindText with FindTextParams and OutputRange. They assert match counts, case and whole-word handling, the page order under OutputRange.AllInverted, and the quad geometry of found bounds at 72 and 144 dpi. That is behaviour of the document library. They are the only reason the file imports GrapeCity.Documents.Common and GrapeCity.Documents.Pdf. I'm dropping both tests and both usings. Before that, I need to confirm that nothing else left in the file uses those namespaces. The remaining tests seem to rely on screen helpers such as Tap, Find and HighlightedPixels. Viewer-level search is still covered by the Forms test, where xviewer.SearchText("fox", ...) returns 3.

The real fix sits in the Forms Android renderer. InitializeNativeElement binds Padding through a converter that copies Left, Top, Right and Bottom unchanged into a C1Thickness. It binds PageSpacing with no converter at all. Both values therefore arrive as pixels. I'll run every Thickness component and the spacing through ConvertLength, the same way other Forms lengths reach native code. Converting inside the binding converters keeps the native FlexViewer working in pixels. The alternative, making FlexViewer itself density-aware, would change the native control's own API, and that is not wanted.

The Forms tests have to move with this. The default spacing of 40 becomes 80 * scale in pixels on the density-2 test screen. Setting PageSpacing to 80 yields 160 * scale. The default padding of 14 becomes 28. Setting Padding to (1, 2, 3, 4) must show up natively as (2, 4, 6, 8). A comment should explain the dip-to-pixel factor so the doubled numbers don't look arbitrary.